The device property page for the media, UMS, RTP proxy, recording, IVR and transcoding profiles no longer compiles, and neither do several other UI pages.

The page imports the debug view type as if it were a namespace. It reaches the LDAP and SSCP connections through the server node's directory-service member, which now probably no longer exposes them directly. It also uses an old name for the LDAP "delete attribute" modification type.

The page should build again and behave exactly as before: the same directory writes, the same call-manager notifications and the same UMS config update.

Today this page saves each profile the same way. It collects changed attributes into a Hashtable and calls setPropertyMultiValue on m_oServerNode.DS.Ldap only when ht.Count > 0. For the media and UMS services it then walks the call-manager SSCP connections from m_oServerNode.DS.SscpConnector.getCmSscpConnections(). It does that only when the enable checkbox reports isChanged(). The UMS save also looks up a UMS connection for getDefHost() and updates that process only when the lookup is not null. None of that logic is wrong. The file simply stops compiling on three separate points.

The first point is the import of weltedex.debug.DebugView as a plain using directive. DebugView appears to be a type rather than a namespace, and C# rejects a plain using of a type. The intent is plainly to call its static members unqualified, so the directive has to be a using static import of that type.

The second point is that m_oServerNode.DS is probably declared now as a more general type that has no Ldap or SscpConnector members. I see three ways to deal with that:
- Change the declared type of DS back.
- Add a typed accessor on the node.
- Cast to DServer at each use.

Changing the declaration reaches into code shared by many pages, and I would rather not alter it just to repair call sites. The sibling user, UMS system and conference pages are moving to an inline ((DServer)m_oServerNode.DS) cast. I follow the same form so every page reads alike and the fix stays local. Hoisting the cast into one local per method would be slightly tidier, but it would make this page differ from the others for little gain.

The third point is that LdapModificationType.Delete no longer resolves. The enum member is now amtDelete; the other pages are replacing their old delete spellings with the same name. In the RTP proxy save, the branch that clears rpatNetDomainConf in ctModify mode must still produce a delete modification, only under the new name.

As for edge cases, the cast throws if DS is ever something other than a DServer. Every call site I touch sits inside a try block with a catch (Exception ex), so such a failure would end up in that handler rather than escape the page. I am keeping several things unchanged:
- The ht.Count > 0 guards, so an unchanged form still makes no write.
- The isChanged() gating of call-manager notification, so a port change alone is still saved without notifying them.
- The null check on the UMS provider.

The Korean comment about also changing the UMS process config stays as it is. Other files need the same treatment and are being handled alongside:
- The user page, UMS system page and conference page.
- The Cmds constants renamed to the SSCP_ prefix.
- An unused weltedex.ui.dialog import dropped from the UMS system page.

Further pages may also touch DS.Ldap, DS.SscpConnector or DS.Level and still need a look.

A test should first pin down that the project builds. Behaviourally, it should check that saving an unchanged profile performs no setPropertyMultiValue call. It should check that clearing the RTP proxy domain config in modify mode sends a delete modification for rpatNetDomainConf. It should check that call managers are contacted only when the enable checkbox changed. Finally, it should check that the UMS update is skipped without error when no UMS connection exists for the default host.